The TCP link to the server misbehaves in several ways. A refused or failed connect is logged as a success, and the code goes on as if connected. A message that arrives split across two reads is cut in half and lost. The receive path calls EndReceive a second time on a read that is already finished. One short LINKID message stops the rest of the batch from being handled. A version string that starts with a NUL is not trimmed. Closing a socket that never connected leaves it open. All of these should behave correctly.

The connect path waits on the BeginConnect handle for up to 5000 ms and treats a signalled handle as success. A refused connection also completes the async operation, though, so the handle signals, `success` comes out true, and we start a BeginReceive on a socket that is not connected. I'll AND the wait result with `socket.Connected`. On the other side, `Closed()` only shuts down and closes when `socket.Connected` is true, so a failed socket is never closed and leaks its handle. I'll make the Connected check guard only the Shutdown call, since Shutdown throws on an unconnected socket, and call Close whenever the socket is non-null.

In the receive callback, `bytesRead` already holds the result of an earlier EndReceive, and the TCP branch then calls `socket.EndReceive(ar)` again on the same IAsyncResult. Ending a read twice is invalid. I'll use `bytesRead` directly. The same block decodes only the current buffer and trims it before splitting into commands. TCP gives no message boundaries, so a JSON message cut mid-way by the 4096-byte buffer gets parsed as garbage and its tail is parsed as garbage next time. I'll keep a static remainder string. Each read is appended to it, and the text is cut at the last '}'. Everything up to and including that brace is split and processed as before, and the rest is held for the next read. If no '}' is present, LastIndexOf returns -1, so the whole length is 0 and everything is held, which is right. This assumes messages end with '}' and that `StringUtils.SpiltString` splits on that framing. That seems probable, but I should check it. The remainder has to be reset to empty on each new successful connect so bytes from an old session never get glued onto new data.

In the message loop, a LINKID whose decode length is below 2 triggers `return`, which drops every later message in the batch. It should be `continue`. In the version parse, `IndexOf('\0') > 0` ignores a NUL at position 0, so an empty version comes through as a string of NULs. `>= 0` fixes that.

I considered a length-prefixed or brace-counting parser for the framing. The last-'}' cut is enough if the existing splitter already handles several whole messages in one string. The remainder is static like `recvBuffer`, which fits how this class keeps its state. The remainder can grow without limit if a peer never sends '}'. For now I'll accept that.

Tests should cover these cases: a connect to a refused port reports failure and `Closed()` then releases the socket. A message delivered in two reads is processed exactly once, and fully. Two messages in one read plus half of a third produce two commands and then the third once it completes. A short LINKID followed by a valid message still handles the second one. A version field starting with NUL yields an empty string.